In the grid column editors, moving from a row with a large value (M8, length 60) to a row with a smaller allowed range (M5, 8..50) silently overwrites the first row's value with the clamped one. Separately, switching to another part leaves the numeric and combo editors floating over the new table. Values should stay as chosen, and stale editors should disappear.

OnNumericValueChanged writes numeric.Value back into the DataRowView at rowNumber unless source is null or showing is set. When the next row's range is given to the NumericUpDown, changing Minimum/Maximum clamps Value and raises ValueChanged. This probably happens outside the showing window, while the control is hidden between cells and rowNumber still points at the old row, so 50 lands in M8's L. Widening the showing window would depend on every caller setting ranges inside it. A check on numeric.Visible is simpler: a hidden editor cannot hold a value the user picked, so any change then is not a user edit.

Also, nothing hides the editors when the grid gets a new data source, so they stay visible over the other part's table. I hook DataGrid.DataSourceChanged to hide them. I do this inside the existing Parent check, so the handler is attached only once. The combo column needs the same. Once hidden, the numeric editor also ignores changes, so it cannot write into the new table through a stale rowNumber. The test should check three things: L stays "60" after moving to row 0, the numeric is hidden after selecting another node, and the DIN combo is hidden after switching back.